In the character controller feeler, the collision flag is stored separately from the overlap counter and has to be reassigned in every trigger callback. This duplicates state and can drift out of sync if the counter changes elsewhere. `FeelerCollide` should always follow the overlap count directly.

Right now `FeelerCollide` is an auto-property with a private setter. `OnIsoTriggerEnter` and `OnIsoTriggerExit` each change `overlapCount` and then copy `overlapCount > 0` into it. So the true state lives in the counter, and the property is a cached copy. Any future path that touches `overlapCount`, such as a reset on disable or orientation change, would also have to remember to update the flag. If it doesn't, the flag goes stale.

I'll make `FeelerCollide` an expression-bodied getter that computes `overlapCount > 0`. The two callbacks then only increment or decrement, and callers read the same property name as before. The behaviour stays the same in the normal case. If an unmatched exit drives the counter negative, the flag still reads false, exactly as it does today. A test should check three things. The flag should be true after one enter. It should stay true after two enters and one exit. It should be false once enters and exits balance.